The item test scene needs to exercise items more faithfully. For "bigskullhead" the player starts with no ordinary head, so the big skull is never picked up on top of one the way it is in play. For "brickhead" the hazard should be a plain one: it hurts the player who comes within a unit and knocks it back the way it came, independent of the game's own spikes. The tracing should also help more. It should report the big skull's scale when that head is worn, and give the player's full velocity in the air, not only the fall speed.

Today the scene places only the big skull, six units ahead, when the name is "bigskullhead". Every other name gets its head from PreHead one unit behind the start. So a big skull run starts bare-headed, which is probably not how the skull is met in the game, where the player already wears a head. I will place PreHead(1) one unit behind in that branch too, with the same offset and throw value as the other heads, and keep the skull at 6 ahead. The branch needs braces now that it holds two statements.

For "brickhead" the scene adds the game's Spikes component at (5, 0.5). I want the hazard's behaviour spelled out in the scene itself. That way the test does not depend on whatever Spikes needs or does beyond hurting, which still needs a look. I will add a small nested Thorns MonoBehaviour. Each Update it takes the vector from itself to GameControls.player.POSITION and calls Hurt with the normalized vector when the distance is under one unit. Pushing along that vector throws the player away from the thorns, back the way it came. One edge case: if the player sits exactly on the thorns, the normalized vector is zero, so the hurt carries no direction. I can live with that in a test scene. Hurt fires every frame while the player is in range, so the player's own hurt handling has to absorb repeated calls, probably through its recovery state.

In HeadTracer I will append " scale " and scon.scale.x, formatted to one decimal, when the worn head has a BigSkullHead component. I will also swap the in-air trace from the negated vertical velocity to V2 of the whole VELOCITY, so sideways knockback from the thorns shows. Tests that match the old "falling" text must be updated to the new "speed" wording. A test should check that the bigskull run first traces the ordinary head and then the skull with its scale. It should also check that walking into the thorns traces a hurt player moving away from them.